Chart keys come out wrong in three ways. A row with no maturity date reuses the previous row's expiry when its key is built. For exchange 3 rows, the symbol for chart is only filled when an unrelated column exists, while the value read is sScripID. Any exception inside CreateChartKey is swallowed with no trace. Keys should reflect each row's own data, and failures should be logged.

In the per-row loop, intExpiryDate is only assigned when sMaturityDateValue exists and is not DBNull. Otherwise it keeps whatever the last row set, and that stale expiry goes into CreateKey. The comment there even says so. The fix is to reset intExpiryDate to 0 in each row, just before the sMaturityDateValue check, so a missing or null maturity gives 0. I reset it per row rather than once outside the loop, because the carry-over happens between rows. I'll also update the comment to say 0 is passed. In the exchange 3 branch, the guard tests for sInstrumentShortDescription but then reads sScripID. A table that has the first column but not the second would throw. A table that has sScripID but not the description would skip setting SymbolForChart. The guard should test the column that is actually read.

The catch block in CreateChartKey is empty, so these problems went unnoticed. I'll add a CErrorLog.WriteLog call with m_strFormName, the method name, the message and level 3, which I'm assuming matches how other handlers log. Tests should check that a DBNull maturity after a dated row gives a key built with expiry 0. They should check that SymbolForChart is set whenever sScripID exists. They should check that an exception is logged.